Tapping the favourite image on a meeting cell either adds the meeting to the member's favourites or removes it. After either action, the member's cached favourites list should be refreshed once. Today that refresh is written twice, which makes the handler harder to keep correct.

In the tap handler on FavImage, the add branch saves a favourite record built from tsm.ToplantiID. The other branch saves a record for removal. Each branch then reloads App.UyeninFavoriToplantilari from sm.GetUyeyeAitFavoriler(App.LoginedUser.SMMID) and shows its own ShortAlert. The reload line is the same in both branches, and only the add branch carries the comment explaining that the favourites switch and reused cells read this list. If someone later edits one branch, the two paths could drift, and one of them could leave a stale cache.

I'll take the reload out of both branches and place it once after the if/else, still inside the handler, with the comment above it. The refresh now runs after the alert rather than before it. That is harmless, because the alert text doesn't depend on the list. A test should check that after both an add and a remove, App.UyeninFavoriToplantilari matches what GetUyeyeAitFavoriler returns for the logged-in member.